The boat doesn't actually move. The throttle raises the motor's forward speed and sets a move direction along the boat's own x axis, but the boat stays put. It should travel along that axis at its current (turbo-boosted) speed, so that driving works at all.

Each frame the code builds newSpeed with only an x component, currentSpeed scaled by (1 + turboConsumed). It copies newSpeed.x into cm.movement.maxForwardSpeed and newSpeed.z into maxSidewaysSpeed. The comment even says the sideways limit is always zero. The input direction is transform.rotation * newSpeed, which points along the boat's local x axis. The motor probably treats its local z as forward and x as sideways. That would clamp all of this movement by the sideways limit, which is zero, so the boat never moves.

The simplest fix is to give maxSidewaysSpeed the same value as the x speed. I'll keep maxForwardSpeed as is, because existing tests read it. I could instead rotate everything onto the z axis, but that would disturb the inputMoveDirection assertion against Vector3.right and anything else built around the x axis. The test should pin actual displacement. After one second of full throttle the boat should have covered roughly 3 units, somewhere between 2 and 4. The existing speed, direction and pitch assertions should still hold.